The refresh queue in this class misbehaves under load. Refresh ids are added from outside while the background worker removes them from the same list, and the two can collide, corrupting the list or throwing. A single item whose processing throws stops the worker for good, and nothing resets its state, so later work is never picked up. Code that waits for the queue-emptied notification does not get it from the normal end of a processing run. The queue should survive concurrent refresh requests and failing items, and always finish cleanly with the emptied notification.

Today `EnqueueRefresh` calls `_queueId.Add` with no guard. The comment says it is deliberately outside the semaphore. Meanwhile `ProcessQueueAsync` calls `_queueId.RemoveAll` outside the semaphore too, and `OnEndProcessAsync` calls `_queueId.Clear()` after the handlers. These are plain `List` operations from different threads, so adds can be lost or the list can end up inconsistent. I don't want to route `EnqueueRefresh` through `_semaphore`. Its comment signals that it must stay cheap and must not wait behind the worker. So I'll take a plain `lock` on `_queueId` for the add (and the log line that reads `Count`), the `RemoveAll`, and the `Clear`. That makes all three mutually exclusive without touching the semaphore protocol.

The second problem is that `ProcessItemAsync` can throw. The exception escapes the loop, so `IsProcessing` is never set back to false, `_total` and `_progress` keep stale values, and the end handlers never run. I'll wrap only `ProcessItemAsync` in a try/catch that logs the id and the exception. `OnAfterProcessItemAsync` still fires for that item, and the loop moves on. The event-handler calls stay outside the catch. I'm only guarding the work itself.

While I'm at it, I'll move the reset of `IsProcessing`, `_total` and `_progress` into the `_queue.Count == 0` branch, before the `break`. That branch runs while the semaphore is held, so anything that checks `IsProcessing` under the same lock sees the reset at the same moment the queue is observed empty. `Enqueue` probably decides whether to start a worker that way, but I should check it. The end handlers still see zeroed counters, as the existing comment says. After `OnEndProcessAsync`, I'll call `OnQueueEmptiedAsync` so the emptied notification fires at the end of every run. Any other place that already raises it needs a look to avoid double notification.

Tests should cover several things. Concurrent `EnqueueRefresh` calls during processing should lose no ids and throw nothing. A throwing item should still be followed by the remaining items. After a run, `IsProcessing` should be false and the counters zero. End handlers should fire first, then the queue-emptied handlers, once per run.